The form's code is hard to read and maintain. Several methods load LoginConfig.xml or SpotTemplate.xml into a variable named `search`, although nothing is searched. Other names, such as `g`, `text` and `text3`, say nothing about what they hold. There are also copies of the exception message made only to be logged, an unused local, a temp that only mirrors a parameter, redundant casts and parentheses, and a stray double semicolon. I want this cleaned up so the intent is obvious to whoever touches upload, paper posting or subject reordering next. Runtime behaviour must stay exactly the same.

This form reads its XML config files in several places: the constructor-time template lookup, `UploadImages`, `PostPaper` and `ShowPaperInfo`. Each time the `XmlDocument` is named `search`. That reads as if a query is being built, when the object is really the loaded config or template file. I'll call it `config` where it holds LoginConfig.xml and `template` where it holds SpotTemplate.xml. Every use within each method has to follow, including the reload in `PostPaper` after `LoginForm` returns and the later lookups of `address`, `account`, `password`, `token_type`, `openid` and `postpaper`. The login form in the same sweep is getting a similar treatment on its `csp` document, which becomes `xmlConfig` rather than `config`.

Some locals exist only to be passed along once. In the `buttonUpload_Click` catch and the `zipFileAndUpload` catch, the exception message is copied into `l` or `text3` and then logged. Passing `exp.Message` or `ex.Message` straight to `log.Error` logs the same string. In `UploadImages`, `stringInfo` is assigned after logging and never read, so it can simply go. The answer branch builds `answerContent` only to assign it to `subitem.answerhtmlcontent`. Assigning `item.answer.subjecthtmlanswer` directly is equivalent, because `ref` is applied afterwards to the field, not to the temp. In the answer switch, `num` is just a copy of `i`, so switching on `i` is the same, provided nothing in the case bodies assigns or reads `num`. I'll confirm that before dropping it.

Two names carry meaning that the comments already explain. `text` holds the serialized paper passed to `PostPaper`, so `paperXml` says what it is. `g` in the reorder logic is the offset that the preceding comment calls a shift (+20 in its example), so `shift` matches that comment. The lambda captures it the same way after the rename.

The rest is purely syntactic. The parentheses around the enum values in the two `题目类型` comparisons and the extra outer pair in `SubjectTypeMarkAndCreateOption` do nothing. The `;;` after the content assignment is an empty statement. In the progress calculation, `(float)(i + 1) / info.Length * 90` already promotes `info.Length` to float, so the second cast changes neither the type nor the value. The `(int)addvalue` fed to the progress bar stays identical, and so does the comment's 3-of-10 giving 27 example.

I'm deliberately not going further, for example by pulling the repeated "load LoginConfig.xml and read the token nodes" code into a shared helper. It appears in `PostPaper` and `ShowPaperInfo`, and it would be tempting. But that changes structure, and it touches the login re-prompt flow and the requirement that tokens are saved before they are read back. I want this pass to be provably behaviour-neutral, so renames, inlining of single-use temps, and removal of dead or redundant syntax only. The log messages, dialog texts and file paths are left exactly as they are.

Since nothing should change at runtime, the main check is that the project compiles and that the hot paths still behave identically. Uploading a paper with images should advance the progress bar the same way. A failed upload should log the same three lines, with the exception message last, and show the same dialog. Posting should still re-read tokens after a login prompt. Reordering subjects should shift later `rangestart` values by the same offset. A quick test around the progress formula and the shift computation would pin down the two spots where an expression, rather than just a name, was touched.